The ads test is flaky. Once health is no longer low, the game offers a reward ad picked at random: sometimes an armor ad, sometimes a grenade ad. The test always expects the armor ad, so it fails whenever grenades are drawn. It needs to accept either offer and still check that the reward shown and the saved prefs match the ad that was watched.

Right now the test closes the health reward popup, clicks ArmorAd.WatchAd straight away, and asserts "ArmorAdQuantity: +2", "rewardText: Armor +2" and "HasArmor = 2". That assumes the follow-up offer is always armor. It is probably drawn at random between armor and two grenades, so the hard-coded click and assertions break on the grenade draw. I could make the draw deterministic or seed the random source. That would leave one branch of the game untested and would touch game code. I'd rather read what the screen offers and branch on it.

After hiding the popup, I wait 0.1 s and take a screen dump so the new offer has time to appear. I set the kind to "Armor" if the dump contains "ArmorAdQuantity: +2" and to "Grenade" otherwise. Then I assert that the dump contains "<kind>AdQuantity: +2", so a missing or unexpected offer still fails the test. Next I click "<kind>Ad.WatchAd", then check for "rewardText: <kind> +2" and the matching prefs entry: "HasArmor = 2" for armor, "Grenades = 3" for grenades. The 3 probably means one grenade was already held before the reward. The later grenade throw should still work on either branch, because both leave at least one grenade, but that is worth confirming.